Tests that change static state on `Stuff` leak it into later tests. For example, an ad test that marks weapon 9 as owned by writing into `Stuff.weapon_id` can change how later tests behave. Every test should start with `Stuff`'s fields at their first values, whatever order the tests run in.

Today the `GameTest` constructor resets `Stuff` by calling `typeof(Stuff).TypeInitializer.Invoke(null, null)`. That counts on the type initializer running its body again. A type initializer is meant to run once only, so I don't trust this as a reset. New tests now write straight into `Stuff` arrays, such as `Stuff.weapon_id[9] = Stuff.weapon_id[0]`, so an unreliable reset probably turns into order-dependent failures. I'll stop running the initializer again.

Instead I'll read every public static field of `Stuff` by reflection once, when `GameTest` first loads, and keep a snapshot. Arrays are cloned so the snapshot is not the live object. Before each test I write each field back, cloning again so the test can't change the snapshot. The clone is shallow. Jagged arrays, arrays of mutable objects, and non-array reference fields such as lists would still be shared, so `Stuff`'s field types still need a look. Readonly statics may not accept `SetValue`, so that needs checking too. A useful test changes `Stuff.weapon_id` in one case and checks that the next case sees the first value.